The startup test that records the signed-in user and the database blocks on the user-creation task with `.Wait()`. Blocking can deadlock under a synchronization context and wraps failures in AggregateException. The test should await sign-up instead, so failures surface directly and it runs reliably.

Today StartupRecordsTheSignedInUserAndTheDatabase is a synchronous xUnit theory. It calls CreateUserWithEmailAndPasswordAsync on FirebaseAuth.DefaultInstance and then `.Wait()`. The test thread sits blocked while the task runs. If the auth fake or SDK continues on a captured context, that can hang. Any exception also arrives wrapped in AggregateException, which hides the real cause. The natural fix is to make the method return Task and await the call. xUnit supports async theories, and the InlineData rows bind to the parameters exactly as before.

This needs the System.Threading.Tasks import. Everything after the await stays synchronous: the DatabaseUrl override when optionsUrl is non-null, Start(), and the assertion that _firebase.User is the same as CurrentUser. Other tests in the class probably still block the same way and deserve a look. The test should still pin both rows. With null it uses the general-settings URL, and with the app's own option it uses that option.